The Forms configuration controls still live under the WELTANEX root namespace, while the rest of the codebase is moving to the VFP naming. The mismatch means the projects cannot build consistently once the base controls and common types are only reachable under VFP. I want every configuration panel touched by this, including the simple reflected-power fault threshold and timeout panel, to sit in the VFP namespace and refer to its base controls and common types there. Designer-created controls must keep working, with their layout and behaviour unchanged. What changes is where they resolve from.

The reflected-power simple panel imports WELTANEX.Forms.Common and declares itself in WELTANEX.Forms.Configuration.ReflectedPower. Its protected fields hold the group box, the two numeric up-downs for fault timeout and fault threshold, and their labels. Both the field declarations and InitializeComponent name the AEGroupBox, AENumericUpDown and AELabel types by their fully qualified WELTANEX.Forms.BaseControls path. It also holds a Device of type IReflectedPowerTimerSimple, which resolves through the enclosing namespace or the Common import.

This is a namespace rename across the Forms project. Sibling controls are moving from WELTANEX to VFP too: the full ReflectedPowerTimerControl designer, the model-based phase angle threshold control, the user readback filter control and the pulse warning/error threshold control. A half-renamed tree won't compile. A type in VFP.Forms.Configuration.ReflectedPower that still asks for WELTANEX.Forms.BaseControls would point at a namespace that no longer exists. I'm doing a straight textual substitution of the root segment and keeping the fully qualified references fully qualified. I could collapse them to a using directive or to the shorter BaseControls.X form that the user card file already mixes in. But the designer regenerates InitializeComponent with qualified names, so rewriting style here only adds churn and merge noise. The goal is a rename with zero behavioural delta.

One edge case is that the fully qualified names must match the new namespace exactly. A C# namespace lookup can silently bind to a partial path like BaseControls.AELabel from inside VFP.Forms. A fully qualified WELTANEX path, though, fails outright. So every occurrence has to go, including in .resx files, designer partials and any string-based type names in settings or serialization, which still need a look. The pulse control also drops a stale using IODS100, which probably only compiled because that namespace existed. I'll confirm nothing there relies on it. IReflectedPowerTimerSimple must end up in a namespace reachable from VFP.Forms.Configuration.ReflectedPower or VFP.Forms.Common.

To verify, the whole solution should build with no remaining WELTANEX references. A small test should instantiate this panel and the full ReflectedPowerTimerControl and check that InitializeComponent runs and that the fault controls are the VFP.Forms.BaseControls types. Opening each control in the designer is a good manual check that serialization still resolves the renamed types.